A static data member may be declared in a class after the methods that use it. Today a method converted before the main pass reaches the declaration does not know that name is a static field. It then emits the original name instead of the renamed one, and the Python output refers to a name that does not exist. Static fields should be known from the pre-scan, so every method sees the same name whatever the declaration order. This includes types whose body sits on the header line.

The pre-scan walks each line and classifies it with LineClassifier.Classify. In the TypesAndStaticMembers pass it records types and static members, but for a LineType.FieldDeclaration it does nothing. Only the Other case records anything, and that is globals in the Members pass. So a static field exists in MemberRegistry only once DeclarationConverter reaches it in the main pass. A method body earlier in the class is converted without it and keeps the unrenamed identifier.

In that pass, when the line classifies as a field declaration inside a type body with a known className, I will record it. I keep it narrow: the trimmed line must end in ';' and contain the static keyword as a whole word. Then I reuse DeclarationHelper.ParseField rather than writing a second parser, so the name and type match what the main pass computes. I register the field with MemberRegistry.Current.AddField, but only when ParseField does not ask to skip it and it is static or shared. Instance fields stay out, because recording them early could change handling before their access is known.

One subtlety is that Classify can split a type body written on its header line, like "struct P { int x; };", onto lines of its own. After classifying I must re-read lines[i] and recompute trimmed, or I would parse stale text. I should probably check that a later AddField in the main pass for the same field merges cleanly rather than duplicating. A test should have a method use a static member declared below it and assert the renamed name appears in that method.